The game scripts depend on the Boo runtime library just to join a string with a number, for example building the per-level PlayerPrefs key for high scores in Move1 and the health debug print in EnemyDual. That extra dependency is unnecessary and can break builds where the Boo assemblies are missing. The scripts should use plain C# string concatenation while keeping the same keys and output.

Right now Move1 builds its PlayerPrefs key with RuntimeServices.op_Addition("highScore", num) in four places. It does this when it loads the high score at startup, in both branches that store a new high score, and in the per-frame reload that feeds highScoreText. That is the only reason the file imports Boo.Lang.Runtime. EnemyDual has the same pattern in its health print. The cleanest fix is to use C#'s own + operator, which concatenates a string with a number directly. Then the using can be dropped from each file. I'm not adding a helper for the key, because I want each call site to stay a one-for-one swap.

The key text must not change, or saved high scores would stop being found. It needs to stay "highScore" followed by num, with no separator. Ordinary C# concatenation of an integer should give the same text the Boo helper did, but if num is not an int I should check its declared type. Other scripts probably use the same Boo helper, so I'll search the project for every use. A useful test is to set a high score, reload the scene, and confirm the stored value still shows in the label.